When filtering reports by partner name or partner EDRPOU code, rows whose ROUTE is empty (NULL) never appear in the results, even when their sender matches. Such rows should be filtered the same way as ordinary incoming rows (ROUTE of 1 or less), so that search results are complete and users do not miss reports.

Today the PNAME and EDRPOU filters split rows into two branches. When R.ROUTE > 1 the partner fields on the row itself are compared. When R.ROUTE <= 1 the PNAME filter looks up the name in HBPARTNER by R.PSNDEDRPOU, and the EDRPOU filter compares R.PSNDEDRPOU directly. In SQL, a NULL ROUTE makes both comparisons unknown, so such rows drop out of both branches and are excluded whenever either filter is set. I want NULL treated as the default, non-forwarded case, so the fix is to wrap ROUTE in COALESCE(R.ROUTE, 1) only in the <= 1 branch. The > 1 branch can stay as it is, because a NULL there should still fail.

I prefer this to adding an "or R.ROUTE is null" clause because it keeps the condition compact and the same in both filters. I also prefer it to changing stored data, which may be outside my control. Both filters need the same edit. Other filters that use ROUTE probably need a look too. A test should insert a row with a NULL ROUTE and a matching PSNDEDRPOU, then check that it is returned by both the name filter and the EDRPOU filter. It should also check that a NULL-ROUTE row is never matched through PNAME or PEDRPOU.